The effect-config code has accumulated misspelled and misleading names that make it harder to read and search. A local called fieInfo, a parameter called desginName and an event method called RefhreshDesign are typos. A variable named timespan actually holds a count of seconds left. DeleteConfig also keeps a throwaway index variable. There are stray parentheses around enum casts and a redundant ToString call as well. I want these names corrected and the clutter removed, with no change in behaviour, so the code reads as what it does.

In the auto-switch check, TimeHelp.CheckIntervalLeft is passed a ref int named timespan. When it returns 0, the interval has not elapsed, and that int is copied into effectAutoSwitchLeftSec as the seconds remaining. The name suggests a TimeSpan value, which it is not, so I'll call it leftSec to match the field it feeds. When a config file is added, the new EffectConfigFileInfo is held in a variable misspelled fieInfo, and I'll rename it to fileInfo. In DeleteConfig, findIndex starts at -1, is set to i, and is then used once before an immediate return. Passing i straight to RemoveAt does the same thing. Because the method returns right after removing, changing the list inside the loop can't skip an element, and File.Delete still runs before the entry is dropped, as it does today.

The same sweep reaches related files. The design-saving code's GetDesignPath parameter desginName and the event method RefhreshDesign are misspelled. Renaming the event method means fixing its declaration and every caller and subscriber, which probably live in EffectConfigEvent and its users, and I still need to check those. Callers that pass desginName as a named argument would also break, so I'll look for those too. Dropping the parentheses in (int)(EffectType.X) changes nothing. In the image converter, passing path instead of path.ToString() depends on ConvImage accepting path's type as it is. I need to confirm that, and also what happens with a null path, since ToString would have thrown there.

Tests should pin down that nothing changes. DeleteConfig should still delete the file, remove only the entry with the matching inner id and return true. A non-matching id should leave the list untouched. When the switch interval hasn't elapsed, effectAutoSwitchLeftSec should still receive the remaining seconds.